Reading a VM value for a .NET target typed as a nullable value type, such as a long? parameter or property, gives no value today even when the number is plain. Nullable targets should convert like their underlying type, so such members can be used from the VM.

In aee, a by-ref wanted type is already replaced by its element type. After that, the code returns the result as is if it already fits, and otherwise converts numbers and text. A wanted type like Nullable<long> is kept as it is. A VM int 7 asked for as long? therefore probably never reaches the numeric conversion it would get for long, and ends up null. My fix is to unwrap the nullable with Nullable.GetUnderlyingType, falling back to the type itself. I do this right after the by-ref step so that ref long? also works. I prefer this to adding nullable cases inside each conversion branch. A boxed long is a valid value for long?, so returning the underlying-type result is correct. A VM value with no value still gives null, which suits a nullable target.

As it stands, a null result from aee means no value, an unknown code or a value that could not be converted. So SetPropertyByIndex and SetMemberByName need to refuse an unconvertible value with 0 and leave the member unchanged. They can use aij, which probably tells whether the VM value holds something. A genuinely empty VM value should still set a property to null. Tests should check that an int read as long? gives 7L, that unconvertible values leave properties and fields untouched, and that an empty value nulls a string property.